Ensure and require sections of a method go by different type names in different parts of the parser. One place calls them EnsureNode and RequireNode, another calls them EnsureSection. The names should be consistent across the parser. Then the same construct is recognizable wherever it appears, and code that passes these sections between parsers agrees on their type.

MethodImplementation keeps its contract sections in two fields, ensureSection of type EnsureNode and requireSection of type RequireNode. It fills them from the parser after the declaration loop. Require, ensure and begin are each checked once, so they are accepted only in that order. The EnsureSection and RequireSection properties expose the same types. Elsewhere, the body parser builds an EnsureSection object when it meets TokenKind.Ensure and stores it on the owning method. So one concept has two class names. That also makes the property named EnsureSection easy to confuse with a type of the same name.

I'm standardizing on EnsureBlock and RequireBlock. That removes the clash between the property name and the type name, and it matches the other parser once it uses EnsureBlock too. In this file the change is limited to the field types, the two constructor calls and the property types. The parsing order and the AddChild calls stay the same. The old classes need renaming or consolidating, and every remaining reference to EnsureNode, RequireNode or EnsureSection as a type still needs a look. The setter on EnsureSection now takes the new type, which probably lets other code assign a block built elsewhere. A test should parse a method with require, ensure and begin and check that both properties hold the new block types. It should also check that require written after ensure is still not accepted.